Uploading a second sales register that adds more items to an LR already invoiced creates a second transport invoice for that LR, so the transport view lists it twice. The LR should keep its one invoice across uploads. Also, when no contract exists for a row's destination, vehicle and month, that check never trips. The upload should then stop and report the missing contract instead of carrying on.

Today an invoice is made for an LR whenever its number is not yet in SAVED. That set only tracks LRs saved during the current upload, so a later file carrying further items for the same LR makes a fresh TRANSINVOICE. I'll also require that TRANSINVOICE has no row with that LR_NO before building one. Seeding SAVED from the database would be more code for the same result. The test should upload extra items under a new reference for an already-invoiced LR, expect the success message, and find the LR number exactly once in the transport view for that vendor.

The contract check selects AMOUNT with FirstOrDefault and then compares ToString() to null. ToString never returns null, so the branch is dead, even when no contract matches. AMOUNT is probably nullable, so comparing the FirstOrDefault result itself to null gives the intended test. Inside that branch the code sets the "No data Uploaded" message and calls delsal(lr_no), then continues with the next row. That leaves the loop running after the upload has been declared failed, so I'll break out instead. What the code after the loop does with msg once it breaks still needs a look.